The backend client can't reach several commands the backend now offers. It cannot ask for an explanation of the selected components. It cannot send a scripting request with its language and iteration context. It cannot start or resume a script-orchestrate run, including a run that pauses to ask for right-click schemas. It cannot send a plain general question.

There are also gaps in what it passes on. Script parameter changes that come back from the backend are dropped. A resumed edit pause loses its requested component list and its round-trip count.

The iteration-history type clashes with another namespace. Some status-code checks don't compile on the framework we target.

Today the client sends ask, edit, feedback and the build-iterate calls, but nothing for explain, script or general questions. I need thin senders for these. Explain and script can reuse `SendCommandAsync`, so they get the guardian skip, cancellation and error mapping that path already has. The script body needs the language on top of the ordinary command body. I'll make a small private subclass of `CommandRequest` that carries `Language`, and pass the language through `NormalizeBuildScriptLanguage`. That function is already used by the build path, so I should check that its accepted values suit this command too. The general command posts only the prompt and returns its own response type, so it gets its own short method. Its error handling should follow the existing pattern: read the backend's `ErrorMessage` if the body parses, otherwise fall back to the status and raw body.

Script orchestration is different. Its reply has the edit shape: a plan, definition operations in `Response`, intent fields in `AdditionalData`, and possibly a paused state. So it should deserialize into `EditCommandResponse` and not `CommandResponse`. I could route it through the edit sender, but that targets edit endpoints. A private `PostScriptOrchestrateAsync` that takes the endpoint suffix keeps the start call and both resume calls on one code path.

A paused reply goes through `ConvertEditPausedState`. `RunId` falls back to the paused state's run id when the top-level one is missing. A cancellation raised by our own token returns a "cancelled" status and is not logged as an error.

Resuming after ordinary clarification answers reuses `BuildResolutionList`, mapping answers the same way the edit resume does, and a null answer map becomes empty. The right-click-schema pause is answered differently. It sends one resolution with pause type "extract_right_click_schemas". Its `AdditionalSchemaInformation` is the JSON of a dictionary keyed by the requested guid or name, with null values where extraction failed, and a null dictionary is sent as an empty object.

To support those pauses across round trips, the paused-state DTO needs `RequestedComponentGuids` and `RoundtripCount`, and the conversion has to copy both. The UI-side `EditPausedState` probably needs matching properties, so I still need to look at it.

`CommandResponse` also drops the coding agent's script parameter changes today. I'll add `ParameterModifications` to the DTO and copy it onto `BackendResponse`, which now has that property. The status checks that use `HttpStatusCode.TooManyRequests` and `UnprocessableEntity` probably don't resolve on the framework we build against. Casting 429 and 422 keeps the behaviour and compiles everywhere.

The private `IterationHistoryEntryWire` duplicates an `IterationHistoryEntry` that lives in `InlineChat.Models`. The plan is to drop the wire copy and define a public `IterationHistoryEntry` in this namespace with the same five fields. Then I remove the `InlineChat.Models` using so the name resolves to one type. Callers that build histories will need to point at the new type, which still needs a look. `MapIterationHistory` keeps its rules: an empty or null history becomes null, and null entries are skipped.

Tests should pin down several things. A paused-state conversion keeps the guid list and round-trip count. A 429 sets `IsRateLimited`, and 401 or 403 set `IsAuthenticationError`, on the orchestrate and general paths. The script body carries the normalized language. The right-click resume serializes null schema values and uses the correct pause type. An orchestrate reply with a paused state yields `IsPaused` and the fallback run id. `ParameterModifications` survives the command response mapping.